The generated controller code for the custom query grid crashes when no query has been run yet. In that state the query columns or the query result are null, so the page throws instead of rendering an empty grid. The grid should render empty without errors.

The grid model is built with ColumnDefinitions and RowData filled straight from Model.CustomQueryColumns.Value.Select(...) and Model.CustomQueryResult.Value.Select(...). When either Value is null, Select throws before the object initializer finishes. The code just below already checks Model.CustomQueryResult.Value != null before attaching paginators, so null is clearly an expected state, probably before the first query or when a query fails. The initializer is the only place that does not allow for it.

I'll swap in Enumerable.Empty of the matching model type when Value is null. That way the CustomList constructors always get a sequence. The later null-guarded paging block keeps working as it does now. Making the whole initializer conditional would also avoid the crash, but the grid would then lose its help text and title. The check for columns and the check for rows are separate, because one can be null without the other. A test should build the view with both values null, and with only one null, and assert that the grid renders with an empty list for each null value and no paginators when the result is null.